In UnityAdsButton, the code that shows and hides the second ad bubble reaches `adBubble2` through a redundant `.gameObject.gameObject` chain. This makes a simple toggle hard to read and hints at a type mix-up that doesn't exist. The bubble should be toggled directly, with unchanged behaviour.

Right now, when the ad can't be shown, the code reaches `terrainMapController.adBubble2` through `.gameObject.gameObject` and calls `SetActive(true)`. It then schedules `HideAdBubble2` to run after 5 seconds, and that method turns the bubble off the same way. `adBubble2` is probably already a GameObject, so `.gameObject` just returns the object itself, twice over. The chain is noise, and it makes a reader wonder whether the field is really a component. I'll call `SetActive` on `adBubble2` directly in both places. This matches the similar tidy-up in MapController, where `target` is passed to `Vector2.Distance` as it is instead of being rebuilt field by field.

Nothing else should change. The `Invoke` delay, the resetting of `showingTimedAd`, and the music handling stay the same. The direct call compiles only if `adBubble2` is declared as a GameObject, so the compiler settles that question. A check should confirm that the bubble appears when the ad isn't shown, disappears after the delay, and that `showingTimedAd` returns to false.